Opening an existing random reading doesn't reliably show its site or temperature location: the pickers can come up empty. The page should preselect both when an existing reading is opened, as the fixed reading form should for its site and temperature system.

The constructor calls LoadSites, which is async void, and then, for an existing reading (RandomReadingID > 0), calls LoadTemperatureLocations. Straight after, it looks up SelectedSite in viewModel.Sites and then the location. Nothing waits for those loads. So the lookups probably run against collections that store.GetSites has not filled yet, FirstOrDefault returns null, and the picker stays blank. Async void also means any exception from the load escapes instead of reaching the caller.

I'll make LoadSites return Task, make sure LoadTemperatureLocations returns a Task too, and block on both in the constructor so the lookups see filled collections. Moving the work into an async OnAppearing would avoid blocking, but it would scatter the selection logic. Still, Wait() on the UI thread can hang if the awaited store calls resume on it, so I need to check how they continue. The fixed reading form follows the same pattern and needs the same treatment. A test should open an existing reading and check that the site and location are preselected.